When the tool is started under Mono on Linux, its single-instance check misfires. Every managed program there runs as a process named "mono", so the tool treats any other Mono application as an already-running copy of itself. It should count only real instances of this program, so it starts normally when unrelated Mono programs are running. Behaviour on Windows should stay the same.

Right now Init takes the current process name and loops over Process.GetProcessesByName with it, acting on any process whose Id differs from its own. On Windows the name is the program's own executable, so this works. Under Mono the name is "mono" for every managed program, so any unrelated Mono process running alongside us gets treated as an earlier instance. Matching on ProcessName alone cannot fix this, because that name is the same for all of them.

I'll filter the processes with a predicate. It returns true at once when Type.GetType("Mono.Runtime") is null, which leaves the non-Mono path unchanged. Under Mono it reads /proc/<pid>/cmdline and checks whether that text contains the file name of the entry assembly's Location. If the read fails, for example because the process exited or the file is unreadable, it treats the process as not ours. It only matches on the file name, so a different program whose command line happens to contain that name would still count. The Enums using becomes a static import, probably because other files now use it that way. A test should check that an unrelated mono process is ignored and that a second launch of this program is still found.